Tests that drive the game in a separate domain cannot set a player preference before the game boots. The harness boots the game on the first Play call, so the game's startup logic always sees a fresh profile. New Vault scenario tests need to start as a player who has already played the Vault tutorial, so they can go straight into "Spring Board" without the tutorial. A test should be able to declare such existing settings before the launch, and the game should read them on boot just as it would read them from a real earlier session.

Right now `Run.Play` creates the AppDomain, creates a `Session` inside it and calls `session.Boot(Data)` all in one step, the first time it is called. `Session.Boot` redirects console output and then calls `Program.Boot(data)`. Nothing can reach the domain before boot happens. Any PlayerPrefs written afterwards come too late, because boot-time code has already read them. A test that wants "Vault Tutorial Played" set to 1 therefore has no way to get it in.

I'll split opening the domain from booting the game. A lazy `Domain` property creates the domain and calls `session.Open(Data)`. `Open` redirects the output, creates the data directory and sets `UnityEngine.Application.persistentDataPath`, but it does not boot. `Session.Play` boots on its first call, guarded by a `booted` flag, and passes `persistentDataPath`, which `Open` just set. A new `Run.Pref(key, value)` goes through `Domain` and writes the value with `PlayerPrefs.SetInt` followed by `Save`, so it lands in the same storage that boot will read. `Buy` also goes through `Domain` now, so calling it before any `Play` no longer dereferences a null session.

I could have added a prefs argument to the constructor or to `Boot`, but a chained `Pref` reads more naturally in tests and lets them set several prefs. One thing to watch: `Open` now creates the directory and sets `persistentDataPath` itself. `Program.Boot` may do the same, and doing it twice should be harmless, but I should check that. `Output` is still read from `session` right after `Domain.Play`, which is fine because the session exists by then. The Vault tests serve as the check: a `Vault()` run with the pref set should end up in "Spring Board" gameplay, with no tutorial, and show the scored attempt results.